The mail dialog can be opened from the chrome, but little in it responds. The list's compose, edit, quit-edit, delete, delete-all and mark-as-read buttons do nothing, and pressing a row does not open its mail. A battle report cannot be shown with its armies laid out. A player should be able to read mail, reply to it, see sent mail and open a battle report.

In PlayerHost, each dialog's buttons are wired by registering a Host.Holds callback for the component. That callback uses Sends to point the button at the game object's handler method, as is already done for BlockListDialog. MessageListDialog and MessageListItem have no such registration, so their buttons send nothing. I'll follow the block-list pattern. MessageListDialog maps ComposeButton, EditButton, QuitEditButton, DeleteButton, DeleteAllButton and MarkButton to their "On…Pressed" methods. MessageListItem maps bgButton to "OpenDetails". That way, pressing a row opens the mail.

The report side needs components attached. ReportTitle and ReportTable each get a ReportLayout. ReportView's ArmyPrefab needs both a ReportArmy and a ReportLayout, because the mediator's InitReport reads report.attackerArmy and report.defenderArmy and hooks their coordinate links. I put these on the prefab itself so that every army made from it carries them. I'm assuming ReportLayout is the component that does the layout for a report's pieces; that needs a check. The mediator also has to hook the navigation tabs to Messages.SetContent.

The test should open the list from the chrome, press a row and see the subject. It should also cover a reply that is refused while the recipient is empty, and confirm the reply shows in the sent tab. Finally, it should open the battle report and assert an attacker army exists whose recover button is hidden, with no host exceptions.